Two behaviours have no test coverage yet. When an asset bundle download fails, the next request for the same bundle must try the download again instead of returning the old failure. Translations loaded from a backend URL, rather than local data, come as nested JSON, and each entry must be reachable by its path with the levels joined by "_" (for example "Hub_Menu_Login"). Both are easy to break without anyone noticing.

The existing bundle test covers version replacement. It checks that the first result is null, that the v2 bundle loads a texture of width 5, and that the "v2" version ends up in the "ASSET_VERSIONS_CACHE_KEY" cache entry. Nothing checks what happens after a download fails. If Media keeps the promise for each URL, which is likely, a rejected one could stay there for good. So I want a new URL, hats/h1, that is first asked for before the server has anything for it and must be rejected. Then I serve a 2×2 bundle at that path, ask again, and expect a texture of width 2. A fresh URL keeps the earlier v2 state out of it.

The translation test only covers the language fallback so far. I add a new launch with TestHost.NewLaunch() and a server route "/translations" that returns {"Hub":{"Menu":{"Login":{"fr":"Connexion"}}}}. Then I call LocalizedTranslate.Init with the prefix plus "api/translations". The route handler builds a System.Text.Json object, so the file needs the System.Text.Json.Nodes using. Init probably loads in the background, so I poll with TestHost.Until until GetLocalized("Hub_Menu_Login", "fr") returns "Connexion" rather than asserting once. What the test must pin down is that the nested levels are flattened into the joined key and that the language stays the innermost level. Whether the production code already does both still needs a look.